The test HTTP server that serves fixture files chokes when a test requests a file that does not exist in the fixtures folder: the listener thread dies and the client gets no proper answer. Missing files should produce a normal 404 response so tests can exercise not-found handling and the server keeps serving later requests.

Right now the background thread in the test fixture calls File.ReadAllBytes on the path built from archivos and the request's AbsolutePath, with no check. If the file isn't there, that throws. Only GetContext is wrapped in a try, so the exception escapes the loop and ends the background thread. The pending context is never closed, so the client probably hangs or sees a broken connection, and later requests go unserved.

I'll build the path once, check File.Exists, and either write the bytes as before or set StatusCode to 404. c.Response.Close() still runs on both paths. That keeps a missing file distinct from a real server failure. Other read errors, such as a locked file, still throw, and that is fine for a test helper. A test should request a nonexistent file, expect a 404, and then confirm that a following request for an existing file still returns its contents.